When templates are loaded with onlyActive set to false, GetRst still passes a "stan" parameter to the query even though the SQL has no @stan placeholder. It should bind that parameter only when filtering by active status, so the unfiltered call works cleanly.

GetRst builds a UNION ALL over FRSYSTMPL and FRUSERTMPL. It adds the " WHERE STAN = @stan" clause to each half only when onlyActive is true. The call to DB.FillTable, though, always passes "stan", true as parameters. With onlyActive false the command text never mentions @stan, yet a parameter is still attached. Depending on how DB.FillTable and the provider handle an unreferenced parameter, that is probably either an error or at least a mismatch waiting to bite.

I want the parameters to follow the same condition as the where string. So I build the parameter array next to it: { "stan", true } when filtering, an empty array otherwise, and pass that array to FillTable. This assumes FillTable takes its name/value pairs as a params object array. It probably does, but I should check. A test should call GetRst(false) and confirm it returns rows from both tables, and call GetRst(true) and confirm only STAN-true rows come back.